Several public method and field names in the game code are misspelled or misleading. The consumable-rate helpers are spelled "calulate", the prize screen method is "pulstate", and the claw's attempt counter is named as if it counted successes. The names should be corrected so the code reads accurately and is easier to search.

In GameBase, the two public helpers that turn online and offline time settings into a consumable regen interval in seconds are spelled calulate_online_consumable_rate_in_seconds and calulate_offline_consumable_rate_in_seconds. The init code calls the online one to set m_consumable_timer_start_val. The typo is a problem for anyone searching for "calculate", and it sits right next to the correctly spelled calculate_consumable_rate_in_seconds. I'm renaming both to the correct spelling. Their bodies and the init logic stay exactly as they are.

These methods are public, so every caller elsewhere, probably including offline regen code, has to be found and updated. A missed caller breaks the build. I'm doing the related renames in the same pass: pulsate_current_trade_button and its caller in CollectionSetManager, and increase_grab_attempts, which counts committed tries and not successes. This is a pure rename, so a compile plus the existing regen timing behaviour is the check. No new test is needed beyond confirming the initial timer value is unchanged.